TempOpen opens client.txt, wash.txt and temp.txt. When something fails partway, for example temp.txt is missing or a read throws, the error message box appears but the files that were already opened stay open. This leaves handles on those files until garbage collection, which can block later writes or deletes of them. Every stream TempOpen opens should be released when it finishes, whether it succeeds or fails.

Right now TempOpen declares fc, fw and fd inside the try block and opens them one after another with FileShare.Read. It then seeks fd to the page offset computed from Page, Tate and DtalLen. Any exception lands in the catch, which only shows a MessageBox. Because the streams are locals of the try block, the catch has no way to reach them. On the error path, whatever was opened is leaked. I still need to check whether the normal path through the middle of the method closes them itself. I move the three declarations above the try, initialised to null, and add a finally that closes each one that is non-null. The null checks matter when a later open fails: if temp.txt cannot be opened, fc and fw are live and fd is still null. If the try body already closes the streams on success, calling Close again is harmless.

I prefer this to nested using blocks because it keeps the existing single try/catch and its error caption. It also avoids re-indenting the long body for three streams. KanaKeyAdd in the other project opens kanakey.txt the same way and has the same leak, so I give it the same finally. A test should delete or lock temp.txt, call TempOpen, and then confirm that client.txt and wash.txt can be opened for exclusive write. It should also check that a normal page read still closes all three files.